In PainProtocolViewModel, the local variable holding the combined start date and time is called out_date. That snake_case name looks like an out parameter and does not fit C# naming conventions or the rest of the class. It should get a clear camelCase name, with behavior unchanged.

The save path builds the protocol's timestamp by adding SelectedStartTime to SelectedStartDate.Date. It then tags the result as local with DateTime.SpecifyKind, and the existing comment explains that this does not shift the value. The result goes into a local named out_date, which is passed to DataManager.AddNewPainprotocol along with the client, the current staff and the selected item ids. The underscore style is unusual for a C# local. The "out" prefix suggests an out parameter, which it is not, and that can mislead readers.

I'm renaming it to date. That is short, matches the camelCase style of locals like syncResult, and is clear enough in a method this small. The variable is used in only two places, its declaration and the AddNewPainprotocol argument, so both change together. Nothing else changes. The SpecifyKind call, the argument order and the local-time semantics stay the same, so no new test is needed beyond confirming the project still builds.